The solution does not compile cleanly: many source files import namespaces that no file in the projects declares. Examples include Commands, harness, schematic, Gui.DrawCircuitB and CSUserInfoHelper, plus several CircuitDesignPresentor.* and ProjectSystem.* sub-namespaces. Each one gives an unresolved-namespace error. That noise hides the real build problems and blocks work on the editor code. The dangling imports should be neutralised across the affected files, in the same way earlier Lemonade.* imports were handled. Anyone reading the file should still be able to see what was imported and why it was set aside. Imports that resolve must stay as they are.

The top of this editor file, which sits in namespace Gui.Editor, carries a long block of using directives. Some resolve to real code, such as NetDataAccess, NetDataPkg, Localization, Gui.Editor and the DevExpress namespaces. Many others point at namespaces that nothing in the solution declares: Commands and its Gui, Gui.Command and CadDataTypes children, logical, harness, schematic, graphic, DSCMPackage, DSNavigatePackage, scriptManager, Anycmd, CSUserInfoHelper, and a family of Gui.DrawCircuitB, Gui.Project, Gui.Dialog, Gui.Custom and Gui.CadenceDDLConvert namespaces. Each of these is a compile error on its own line before the compiler gets to any member code.

The file already has a convention for this. Several Lemonade.* imports, such as Lemonade.CadSytemInterface, Lemonade.Utility and Lemonade.FormGenerator, are commented out with the note "(no file declares this namespace)". I'll apply exactly that treatment to the remaining unresolved imports rather than deleting them. Keeping the original text in a comment records what the file used to depend on. That makes it easy to restore a line if the namespace turns up later, and it makes the intent obvious in review. Deleting the lines would be tidier but loses that trail. Inventing stub namespaces to satisfy the compiler would hide the gap rather than expose it.

The rule for each line is simple: comment it out only if no file declares the namespace. Gui.Editor has to stay, because it is this file's own namespace. Gui.Editor is also a sibling of the Gui.* entries I'm disabling, so I can't sweep the whole Gui prefix; each Gui.* import needs its own check. The same care applies in the other files I'm touching. In them, CircuitDesignPresentor, CircuitDesignPresentor.Gui.Graphic, CircuitDesignPresentor.Network and CircuitDesignPackage.Document stay, while children like CircuitDesignPresentor.Presenter, CircuitDesignPresentor.Drc and CircuitDesignPackage.Undo go. The nearby setting- and project-related imports across those files get the same check, as do NetDataPkg.Path.Circuit versus NetDataPkg itself.

One edge case is the alias directives: View = harness.View, Layer = graphic.Layer, Pin = harness.Pin and Wire = harness.Wire. They name types inside harness and graphic, which I'm marking as undeclared. I'm leaving these aliases alone for now because they aren't plain namespace imports. They probably still fail to resolve, though, and they need a separate look along with whatever code in the file uses View, Layer, Pin and Wire.

Commenting out imports doesn't make the file compile by itself. Any type that was reached through those namespaces will now surface as an unresolved type at its use site instead of at the using line. That is the point: the errors move to the places that actually depend on missing code, where they can be handled one by one. The same sweep has to run over the other files in the solution that import these or related phantom namespaces, so the whole build reports consistently.

For verification, the key check is that every directive left active resolves to a namespace some file declares. Every commented directive names one that none declares. A rebuild should show no namespace-not-found errors coming from using lines in the touched files. The check also has to confirm that Gui.Editor, NetDataAccess, NetDataPkg, Localization and the DevExpress imports are still active, so nothing that did resolve was disabled by mistake.